When an item is scanned more than once, the generated invoice lists it once for every scan, and each of those lines already shows the full count. An item scanned twice shows up as two lines with a count of 2 each, which overstates the invoice. Each item should appear once, carrying its total count.

At present the invoice-building loop walks `Items` row by row and adds an `Invoice_Item` for each row. Each line's count is worked out as the total number of rows sharing that `Id`, so the count is already the aggregate. The trouble is purely the iteration: repeated scans produce duplicate lines that each carry the full total. I could drop the aggregation and give every row a count of 1, but that keeps the cluttered invoice. The cleaner fix is to iterate over distinct items. Grouping `Items` by `Id` and taking `First()` of each group gives one representative row per item, and the per-`Id` count stays correct as it is.

One thing I assume is that rows sharing an `Id` agree on the other fields copied into the line, such as price or name. If they differ, `First()` silently picks the first row's values, which probably deserves a check. I also need to update the inline comment so it describes one line per `Id`.

A test should scan one item twice and another once, then assert there are two invoice lines with counts 2 and 1.